The server code in ValriDex is harder to read than it should be. The field holding the main server thread is named `t`. The drive-scanning loop keeps the ValriDex music directory on a removable drive in a variable called `tsdir`, which is unclear. The manual-port handling also sets `port` to zero right before `Int32.TryParse`, which assigns it anyway. This should be a readability cleanup with no change in behaviour, so the code is easier to maintain.

Today `startThread` creates a `Thread` for `serverThread`, marks it as background with lowest priority, and stores it in a field named just `t`. The other thread fields beside it, `driveMonitor`, `bonjourbackup` and `htcBroadcastPing`, all have descriptive names, so `t` stands out and hides its purpose. I'll rename it `serverWorker` to say it runs the server loop. Every use of the field must change with it. The uses in `startThread` are clear, but I still need to search the rest of the class for other references, such as a join or abort during shutdown, so nothing is left pointing at the old name.

In the removable-drive scan, `tsdir` is the directory `Music` plus the `AUTOSTART_KEY_NAME` subfolder under the drive root. The log message already calls it "ValriDexDirectory", so `valriDexDir` fits. Its only uses are building `wiredFile` and the `Exists` check, both inside the same block.

In the port logic, the check `Settings.ManualPort != "0"` leads to `port = 0;` followed by `Int32.TryParse(..., out port)`. An out parameter is always assigned, to zero on failure, so the earlier assignment does nothing and the compiler's definite-assignment rules don't need it. I'll drop it rather than rewriting the branch.

None of this changes behaviour. There is nothing new to test. A build plus a quick smoke run is enough: the server starts, an invalid manual port still logs the error, and a drive containing `wiredsync.dat` is still detected.